Rolling back the batch-grid migration recreates a BatchView that gets PackedVerified wrong whenever an order has several lines. A batch should count as packed or verified only when every one of its orders is, in both directions of the migration.

Right now this copy of the view, probably the one Down recreates, compares Sum(IsPackedOrVerified) with Count(DISTINCT orderHeaderId). IsPackedOrVerified is the order header's flag repeated on every line of the order, so the sum counts packed lines, not packed orders. A fully packed batch whose first order has two lines gives a sum larger than the count and shows as not packed. A batch where a two-line order is packed and another order is not can give a sum equal to the count and shows as packed. I replace it with Min(IsPackedOrVerified) = 1. That holds only when every row in the group has the flag set, so line multiplicity no longer matters. I would rather not fix it with a distinct sum over order ids, which still needs care with the per-line duplication. If the flag can be NULL, Min ignores NULLs, so that still needs a look.

The existing test takes the PackedVerified expression from the migration's SQL and runs it on SQLite over a batch whose first order has two lines. It covers the case where the second order is packed (expect 1) and the case where it is not (expect 0). It currently reads only UpOperations. I extend it to loop over DownOperations as well, so both texts are held to the same result.